The tab click handlers in the treasure screen are named ButtonClick1 and ButtonClick2. Those names say nothing about which tab each one opens, so the wiring and the initial-tab call are hard to read and easy to mix up. Give them names that say which tab each handler opens.

In treasure_ui, the setup code binds buttons[0] to ButtonClick1 and buttons[1] to ButtonClick2 through UIEventListener, then calls ButtonClick1(buttons[0]) so the screen opens on the treasure tab. ButtonClick1 sets m_nTabType to 0 and ends in InitTreasureUI. ButtonClick2 sets m_nTabType to 1, resets the scroll position and shows the exchange view. To learn which index is which, a reader has to open each body. I'm renaming them OnTreasureTab and OnExchangeTab, matching the On…Tab style I'm using for the mail and shop screens.

This is purely a rename. The bodies, the index-to-handler mapping and the default tab all stay the same. The methods are private and are assigned as delegates here, so the compiler will catch any missed call site in this class. I should still search the project for any reflection- or string-based references to the old names, such as SendMessage. A test only needs to confirm that clicking each button still sets m_nTabType to 0 or 1 and that the screen still opens on the treasure tab.